During an auction, players cannot see how long is left to bid on the current lot. The lot display should show a whole-second countdown that stays in step with the auction timer, so players know when bidding is about to close.

The auction test currently waits for the Sheep lot and polls in half-second steps until the roster text starts with "1 ". It then checks that money is unchanged and moves on to the third lot. Nothing tells the player or the test how much bidding time remains. I'm adding a text element named LotCountdown near the lot name, driven from the Canvas timer. The displayed value is the floor of 8 minus the timer. The loop check uses a small 0.02 tolerance so that a value landing right on a whole second doesn't flip the result.

The test checks the value on every poll, but only when the text is non-empty, because between lots the countdown is probably cleared. It also asserts that at least one real value was seen, so an empty label can't pass. The UI component and the Canvas timer wiring still need to be built.